The code that builds the "Performances" report title is hard to read. It keeps the file-group filter value in a variable with a meaningless name, and each branch checks that nullable value with a clumsy two-part test. Make the single-file and file-range checks read plainly. The resulting title must stay exactly the same for every filter value, including when no filter value is set.

Right now the method copies strTempsDuSiteArg.strFiltrePrcp01.strFiltreDossiers.viGrpDossier into a local called tempVar. It then tests it twice with GetValueOrDefault() == constant && HasValue, once against FiltreDossiers.DossierUnique and once against FiltreDossiers.PlageDeDossiers. The name says nothing. The HasValue clause sits after the comparison, so a reader has to work out that it only guards against a null value whose default happens to equal a constant. I want to name the local after the field it holds, viGrpDossier. I also want to use the lifted equality operator C# gives nullable types, comparing viGrpDossier directly with each constant.

Lifted == returns false when the left side is null and otherwise compares the underlying values. That is the same result as the existing two-part test, even if one of the constants equals the type's default. So a null filter value still skips both branches and goes on to whatever comes after, and szLibelleEtat is built the same way. The branch bodies and the call to szRenvCommentaireForDossierEtatPS stay as they are. The two branches still have the same body, as the comment above them describes, but I'll leave merging them for another time so this change stays purely cosmetic. Nothing outside the method needs to change. A test should pin the title for a single file, for a range of files, for another group value, and for a null filter value, so the equivalence is checked.